In the audit view, clicking the button that moves the best photos to albums opens the move confirmation as a second ContentDialog while the audit dialog is still open. WinUI allows only one ContentDialog open at a time, so the confirmation fails and the move cannot be confirmed. The confirmation should still show the title, explanation, stats and a clearly labelled move action. Only an explicit confirm should go ahead, and dismissing it should cancel.

The handler counts qualifying photos and builds a ContentDialog titled "📦 Move Best Photos to Albums". Its content is a StackPanel holding a sub-text and a stats grid, its primary button is "Move {qualifyingCount} Photo(s)", and it awaits ShowAsync. It returns unless the result is Primary. The comment in the change says the audit view is itself the one ContentDialog that may be open. Calling ShowAsync on a second dialog from inside it is the failure.

Another overlay that does not compete with the open dialog fixes this. A Flyout anchored to the clicked button keeps the confirmation next to the action. A Flyout has no title or result buttons, so I put the title in as a SemiBold TextBlock at the top of mainPanel and add an accent-styled move button at the bottom, aligned right. To keep the flow awaitable, I use a TaskCompletionSource<bool>. The move button sets true and hides the flyout, and the Closed handler sets false. TrySetResult is needed because hiding after a confirm also raises Closed, and that second call must not overwrite true. Any other way of dismissing the flyout ends as false, so nothing moves.

I show it with ShowAt((FrameworkElement)sender). That cast assumes the handler's sender is always a FrameworkElement, which is probably true for a click handler, but the other callers still need a look. A test should pin down three things: confirming runs the move once, light-dismiss returns without moving, and the flow never opens a second ContentDialog.